The socket client for the ISA100 gateway interface has three faults. A connect failure that is not a SocketException escapes the logging path. The first chunk of a received payload is left undecoded. A peer closing mid-receive is treated like normal completion. Errors should be reported and data read correctly.

Right now the connect block only catches SocketException, so anything else that socket.Connect throws skips the Logger.Putlog handling and propagates. Widening it to Exception lets every connect failure be logged and handled the same way. In the receive path, the first packet's bytes are copied into payload[0] after the commonDataHeaderSize_Soc header but never passed through DecDataStream. Probably the later chunks are decoded, or the caller expects decoded data. I'll call DecDataStream on payload[0] right after the Array.Copy.

The read loop breaks when retCode is 0, which is the peer closing the connection. Breaking falls through as if the packet were complete and leaves currentPacketLen short. Returning AIOTCommon_COMMUNICATION_RECV_DATA_ERROR instead reports a truncated read. Tests should cover three things: a non-socket exception on connect gets logged, a first payload arrives decoded, and a connection closed mid-packet yields the receive error code. Callers of the receive routine still need a look to confirm they handle that code.